UIRank has a lot of awkward local-variable code. Many locals are declared as null or left uninitialized, then assigned on the very next line. One sprite name is stored as an object and then cast straight back to string. A loop over the "item" objects declares its counter outside the loop and caches the count in a second variable. This noise makes the file harder to read and review. I want these spots tidied into plain declarations with initializers. Runtime behaviour must not change in any way: the same lookups, casts, sprites, animations and destroyed objects.

I see the same pattern repeated across this class. Several methods declare a local, set it to null, and assign it on the very next line. The heart-badge methods all do this with an Image from GetComponent("Image") before setting its sprite. AlertMoreHearts, AlertStopMoreHearts and the later method that clears isPop do it with an Animator from FindWithTag("btnMoreHeart"). ResetItemsPanelSize declares panelRect as null and itemHeight uninitialized, looks up the itemsPanel, and only then assigns them the RectTransform and 475. None of these splits does anything. Nothing reads the variable between the declaration and the assignment.

The sprite-loading branch for idValue >= 100 has a slightly different problem. It computes the sprite name with an `as string` cast that falls back to RuntimeServices.Coerce. It stores the result in an object-typed local, then casts that back to string in a second local. Both operands of the ?? are already string, so the extra local and the second cast only add a round trip. Assigning the expression straight to a single `var spriteName` gives the same string, which then goes to Resources.Load with typeof(Sprite), unchanged.

In the method that destroys items, the counter i is declared before the for loop, and the loop caches items.Length in a count variable. I want to move i into the loop header and compare against items.Length directly. The array comes from FindGameObjectsWithTag and is never reassigned in the loop. Destroy also doesn't shrink it. So reading Length each time gives the same bound as the cached value. I still need to check that nothing after the loop reads i. A quick look at what follows in the method should settle that, and if something does, the counter has to stay outside.

I'm deliberately not switching the string-based GetComponent("Image") and GetComponent("RectTransform") calls to the generic GetComponent<T>(). That would be a nice cleanup, but it is a separate kind of change. Keeping the exact calls keeps this purely a matter of declarations. I'm also leaving alone the repeated Find paths and the duplicated red/gray badge methods, which could be merged. That would change method shapes, and other code probably calls these by name, possibly via SendMessage. Inline declaration is the smallest edit that removes the noise.

Edge cases to keep in mind: if FindWithTag or GameObject.Find returns null, the code still throws a NullReferenceException at the same point, because the lookup and the dereference happen in the same order. Types stay explicit where the cast makes the type clear (Image, Animator, int), and panelRect becomes var because its cast already names RectTransform. The existing comment in ResetItemsPanelSize about 475 units per row stays right, since the value doesn't change. No other file needs to change, because no signatures or fields move.

Since this is behaviour-preserving, the useful checks are regression ones. Opening the detail window and toggling the heart should swap between badgeHeartRed and badgeHeartGray. The per-item small hearts should switch on the right item. The btnMoreHeart animator should play btnMoreHeartAlert and btnMoreHeartStand as before. Changing rank type should destroy every "item" object. The items panel height should still scale by 475 per sprite name, and sprites for ids of 100 and above should still load from Resources.